The menu-writing code in the device layer uses cryptic local variable names that make the encoding logic hard to follow and review. Examples are `co` for the running item position, `nameg` for the group display name and `gr` for the group's recipe, and other device encoders have similar names. These routines build byte layouts that are sent to ovens, so a misreading is costly. The locals should get descriptive names that say what they hold. The bytes produced and the commands sent to the oven must stay exactly the same as today.

In the loop that writes item pads, `co` counts the items in `menu.Items`. It is written into `cookingValue[0]` as the 1-based item ID and later into `data[0]` for the IR temperature command. `nameg` holds the group display name that is copied into offset 14 of `cookingValue`. `gr` is the group's `RecipeMemento`, and its `CookTime`, `Events` and `IRCookTemperatureEntry` are read from it. The comment already says item and group IDs are 1-based positions, yet the variable name `co` says nothing about that, and `gr` could be read as "group" rather than "recipe". I'm renaming them to `itemCount`, `groupName` and `recipe`. Those names match the existing `groupCount` and the types they hold.

This is a pure rename. I am deliberately leaving the indentation, the 52-char buffer, the offsets 14 and 28, the `Array.Clear` call and the `queryOven(CMD_SetMenuItemIR, ...)` call alone. Reformatting or restructuring in the same pass would make review harder and risk a behavioral slip. The one thing to check is that every use of each old name is renamed inside its scope. `itemCount` is used both in the item pad and in the IR data, so missing either one would not compile or, worse, could bind to something else. I also need to confirm that no existing local in the enclosing scopes is already called `recipe` or `groupName`, because C# rejects a name that is already in use in an enclosing scope.

The same cleanup applies to sibling encoders. Examples are `RECIPES_ARRAY_SIZE` becoming `recipesArraySize`, `_headerArray` becoming `headerArray` (a local that looks like a field), `samsTempPointBigEnd`, `_crc16Tooler`, `myAppendedZeros` (which actually fills with 0xFF), and `w` in the cook-time parser. For tests, the strongest check is byte-for-byte equality of the encoded output before and after. That covers the oven-connect header with its checksum, the smart-card array and the item/IR command payloads for a sample menu, including a group with several events and an IR temperature.